The connection testor selection still switches on old per-file names for the Sage version (CV8, CV9, CV10, V11, V12–V15). These names don't match the shared VersionSage enum's single naming scheme, so the factory has to use the canonical members. Each version must still reach the same testor library.

Today the switch over sageVersion uses names like VersionSage.CV8, CV9, CV10, V11, and then V12 through V15 grouped onto the LibraryOM100CV12 testor. The enum is being consolidated onto one scheme. Its mapping comment states this file's equivalents: CV8→V100C_V8, CV9→V100C_V9, CV10→V100C_V10, V11→V100C_V11, V12→V100C_V12, V13→V100C_V12_10, V14→V100C_V12_20, V15→V100C_V12_25. The old names no longer match the canonical members, so I rename each case label to its mapped member. Every branch keeps its target library, which keeps the runtime behaviour the same.

The subtle part is that V13–V15 are not V100C_V13–V15. They map onto the V12 sub-releases, and they stay grouped on the CV12 testor, as the existing comment says. The existing comment says unlisted versions throw, and that stays as it is. A test should check that each mapped member yields the expected testor type and that an older value such as V100C_V7 still throws.